When a point placed along a trimmed curve is dragged or re-formed to a new location, the copy keeps the old proportion, so the point snaps back. Separately, evaluating that point can fail on a null curve evaluation instead of yielding no point. Both should behave sensibly.

Right now CopyAndSetForm on PointAlongTrimmedCurve ignores newPoint. It builds a new instance with the same trimmedGeometry and the same proportion, so any move the user makes is lost. I'll derive the trimmed curve in the given context with GetDerivedGeometry(context, true). I'll then use PointOnSegment.TryGetProportion to find the proportion for newPoint. If the curve can't be derived, or no proportion can be found, I fall back to the existing proportion rather than failing, which matches the old behaviour for those cases. The true argument probably forces paper space; that is worth checking against GetPoint.

In GetPoint the comment already promises that an underivable curve yields no point. Yet the method dereferences trim.EvalProportion(proportion).Point directly, so a null evaluation would throw. I'll add a null check that returns null. Tests should cover three cases: a moved point getting a new proportion, the fallback when the proportion lookup fails, and GetPoint returning null when EvalProportion returns null.